When the evaporator/condenser sizing results are carried over to the verification tab, the combo box choices are sometimes lost. This shows up for the refrigerant in particular. On Mono, if the user types a key into a dimensioning combo box (refrigerant, material, air flow velocity, water flow velocity), the list's SelectedIndex can drop to -1 even though a valid choice was made. The verification side then ends up with no selection. The verification combos should always receive the choice the user actually made on the dimensioning side, even after a language switch and on Mono.

The method that copies dimensioning inputs into the verification controls assigns each verification combo's SelectedIndex straight from its dimensioning counterpart. This covers cboMat from cboMatDim, cboAirFlowVel from cboAirFlowVelDim, cboRefr from cboRefrDim, cboRefrCond from cboRefrCondDim, and the two water flow velocity combos. The text fields are copied the same way. That works while the control's SelectedIndex is trustworthy. On Mono, a key typed into the list can leave SelectedIndex at -1 while the user's choice stands, and the copy then pushes -1 into the verification combo.

The dimensioning combos' selection handlers are a better source of truth than the controls. I'm relying on fields that record the last real selection: SelectedIndexMatDim, SelectedIndexAirFlowVelDim, SelectedIndexRefrDim, SelectedIndexRefrCondDim, SelectedIndexTwuFlowVelDim and SelectedIndexTwuFlowVelCoolDim. The copy should read those. I still need to confirm that each field exists, that every relevant handler updates it, and that it starts at a sensible default. The handlers would presumably have to ignore a -1 so the holder keeps the prior choice. I could instead guard each assignment with "if -1 then skip". That would leave the verification combo at whatever it held before, not the user's choice. Holding the value once, at the point of selection, is cleaner, and it covers all six combos the same way.

There are some edge cases. A language switch probably repopulates the combo items and may reset SelectedIndex, so the holder has to survive that rather than being cleared by it. The holder must also never pass an index out of range for the verification combo. This assumes both combos carry the same item list, as they already did for the direct copy. The text fields are unaffected.

A test should drive the transfer after a UK language switch. It sets cboRefrDim to 2, then forces its SelectedIndex to -1 to mimic the Mono behaviour. It then asserts that cboRefr ends up at 2, alongside the existing checks on radio buttons and copied text values.